The sizing of KnxControType2ImagesLists in KnxProject is computed with deeply nested, fully qualified static LINQ calls and is hard to read and maintain. It should be rewritten in a clearer form while the computed array size stays exactly the same.

Right now the array length comes from calling System.Linq.Enumerable.Max on System.Linq.Enumerable.Cast<int> over System.Enum.GetValues, once for KnxCommElementType and once for KnxObject.eControlType. It then takes System.Math.Max of the two results and adds one. The logic is correct, but the nesting hides the intent: size the lookup array so that the largest value from either enum is a valid index. Nothing is broken here. This is purely a readability cleanup.

I'll add using directives for System and System.Linq at the top of the file and write each part as a fluent Enum.GetValues(...).Cast<int>().Max() chain. That keeps the semantics identical, including the + 1 and the outer Math.Max. I'm leaving the other fully qualified names in the file alone to keep the change small. The new usings could clash with existing unqualified names in this partial class, so I'll check that the file still compiles. A test only needs to confirm that the array length still equals the larger enum maximum plus one.